Saving a table order fails when it holds a package line whose quantity is 0. This happens with sign 3, which keeps the order open along with its zero-quantity lines, for example when an order's data is moved to another table. The split of the package price across its parts divides by the line quantity, so the save is rolled back and reports failure. Such orders should save normally. When a save does fail, the orders held in memory should match what the database holds afterwards, not the half-applied state from before the rollback.

When a package line is saved, each part gets a share of the package's received amount plus its share of the flavour price. That gives `temp`. The part also gets a list unit price, `rrrr`. The package-share term already guards `posSaleDetail.quantity` with `== 0 ? 1`. The flavour term does not. It divides by `(g.Quantity == 0 ? 1 : g.Quantity) * posSaleDetail.quantity`, and this happens in both branches of `temp` and in the zero-total branch of `rrrr`. With a line quantity of 0, that product is zero and the decimal division throws. The exception reaches the save's catch block, which rolls back the transaction, logs "插入或更新商品信息失败" and returns false. Sign 3 is exactly the case that keeps zero-quantity lines, so a table move with such a package can never be saved.

I'll fix this the way the first term already does it. I'll put the same `== 0 ? 1` guard on `posSaleDetail.quantity` wherever it appears in a divisor. That keeps the three expressions consistent. I could skip splitting packages whose quantity is 0, but that would leave those parts with no prices set and add a new branch. The guard changes nothing for any nonzero quantity. A zero-quantity line then gets per-unit values as if its quantity were 1. That seems reasonable, since per-unit prices on a line with nothing sold are still needed for display and reopening. `g.Quantity` already has this guard, so after the fix neither factor can be zero. When `totaldecimal` is 0, only the flavour term is left, and that path needs the guard too, which is why both arms of `temp` and the zero-total arm of `rrrr` get it.

The failure path also needs attention. On rollback the database returns to its prior state, but the cached `PosSaleInfo` orders may already have been changed during the attempt. That is probably what happens, since the save works on those in-memory lists. Leaving them changed would make the screen disagree with storage. So after the rollback attempt, I'll call `_posTableBc.ReadPosSaleInfo()` to reload the cache before returning false. I'll place the call after the rollback try/catch, so it runs even if the rollback itself logged an error. I'll also update the comment to say the orders are read again. I still need to check that `ReadPosSaleInfo` cannot throw in a way that hides the original error.

A test should build a table order through `SaveSaleInfo` with sign 3. It should contain one package `RetailProdInfo` with `Quantity = 0`, a nonzero sale price and one part, and empty `PosSaleOrders` and `PosSaleOrderDetails` lists. It should assert that the save returns true. That pins the divide-by-zero in the flavour term. A further test could pin the cache reload after a forced failure, but that is harder to provoke from outside, so I'll start with the quantity case.